On this DALI-102 DC feature's scene page, the scene status border and message for each channel reflect both channels together. If a scene value on the second channel is invalid, the first channel's scene box is shown as invalid too, with the second channel's error text, and the reverse. Users can't tell which channel actually has the bad scene. Each channel's scene status and message should reflect only that channel's own scene parameters, so that errors show up where the offending values are.

Right now SceneParameterStatus and SceneStatusMessage take no arguments. They filter Parameters only on Name.Contains("Scene"), which picks up every scene parameter on both channels. The view sets ScenesStatus and ScenesStatus2 from the same SceneParameterStatus() call, and both messages from the same SceneStatusMessage() call. So the two channel boxes always show the same combined result. That is the cause of the cross-channel errors.

I'll give both methods a channel string and add an EndsWith(channel) condition beside the existing Contains("Scene") filter. The view then passes "_1" for the first channel and "_2" for the second. The other option is to add separate per-channel methods, but that would duplicate the LINQ. A suffix parameter keeps one implementation.

This relies on naming. The second channel's properties clearly use a "_2" suffix, such as Scene0_2. The first channel's properties in the view are named Scene0 with no suffix, so I need to check that the underlying parameter Name values for channel one really end in "_1". If they don't, the first channel's filter matches nothing and always reports Valid, which would hide real errors. Because EndsWith is a plain string test, any non-scene parameter whose name contains "Scene" and ends in the suffix still gets counted, as before.

The message format does not change: each failure is prefixed with a newline and follows dictionary order. Any other callers of these two methods need to be found and updated, since the signatures change. A test should make one scene invalid on one channel only. It should assert that this channel reports Invalid with that message, and that the other channel reports Valid with an empty message. It should also cover the case where both channels have failures.